The module status shows a hard-coded version, date and product name ("6.04.11", "11 April 2016", "H7350 - 73Fifty Harvester"). These drift out of date at every release unless someone remembers to edit them. They should always match the product's actual version information.

Today gs_module_version, gs_module_date and gs_product_name are instance fields set to string literals. They duplicate version information that is probably kept elsewhere in the project, so each release risks showing stale values. I will initialise them from productVersion, productDate and productName instead. Because these are field initializers, those names have to be static or const members that are reachable here. I still need to confirm they exist with exactly those names and values. I am keeping the public fields rather than turning them into properties, so callers that read or assign them keep working. gs_module_name stays a literal, because nothing suggests it varies by release.

While I am in the file, I am folding the temporary in the time-based getter into one expression. It still divides DateTime.Now.ToFileTimeUtc() by 100000000 and casts the long to int, so its behaviour is unchanged, including any truncation. A test should check that the three status fields equal the shared product constants. It should also check that the getter returns the same value as before.